When a system field is re-created in the form editor (recreate mode, where the column name comes from the label rather than the drop-down), the special handling for description-type fields does not work reliably. These are the problem, solution, cause, change-impact and rollback fields on request, solution and similar forms. Whether a field gets its ontab, ontaborder and closereq settings depends on whatever the hidden drop-down still holds, not on the field actually being saved. Re-created fields should get the same tab and requirement attributes as newly added ones, based on their real column name.

In this part of the save handler, the form type in `textFormH.Text` selects a set of rules. For request-type forms, the "solution" and "endusersolution" forms and the other branches seen here, the code then checks specific column names such as sys_problemdesc, sys_solutiondesc, sys_problem_description, sys_problem_cause, sys_problem_solution and the sys_change_* family. On a match it sets "ontab", "ontaborder" (via `GetEmptyOnTabOrder`) and, depending on `chkOnTab`, "closereq" on `eleField`. Every one of these name checks reads `ddFieldName.SelectedValue`, even when `bAdd` is false. In recreate mode the drop-down is hidden and the column name comes from the label. The comment already in the code admits this: the checks depend on whatever the hidden drop-down still holds.

That is the cause. The drop-down's selected value in recreate mode has nothing to do with the field being rebuilt. It can be empty, the first list item, or something left over. A re-created sys_problemdesc can miss its tab attributes, or a different field could wrongly receive them. Earlier in the method, `eleField.InnerText` is probably already set to the real column name, from the drop-down when adding and from the label when recreating. That value is the one fact that is correct in both modes.

I could branch on `bAdd` at each check and read either the drop-down or the label, but that repeats the mode logic in many places and would drift if one branch were forgotten. Comparing against `eleField.InnerText` instead makes every check use the value that is actually written into the XML. I still need to confirm that InnerText is assigned before this block and that the label text has no surrounding whitespace, since an exact string comparison would then fail silently. I am replacing every occurrence in the block, including the second request-type check and the problem, change and solution checks, so none of them still depends on the drop-down. I am also updating the comment to describe the new source. The add path should behave as before, because InnerText equals the drop-down value there.

Tests should cover both paths. Recreating sys_problemdesc on a "userrequest" form must set ontab to true and an ontaborder. Recreating a sys_change_* field while the hidden drop-down holds an unrelated value must still apply the chkOnTab-driven attributes. Recreating an unrelated field while the drop-down happens to hold sys_problemdesc must not get them. Adding fields through the drop-down should produce the same attributes as today.